Across the lobby screens, every coroutine that builds a web request URL stores it in a local named `login_url`, even when the request has nothing to do with logging in. Examples are posting a Q&A entry, reading room info, and charge or outcome lists. The name misleads readers and makes the request code harder to follow. Each local should be named for what it actually holds.

In `QnAWrite` the coroutine formats the Q&A write endpoint with user_id, an escaped subject and escaped contents. It logs the string and hands it to `new WWW`, all through a local called `login_url`. The name looks copy-pasted from a login routine, and the same pattern repeats in the outcome, Q&A list, room, lottery, charge list and main lobby coroutines. This is a pure rename. The format string, the escaping, the log call and the request stay exactly as they are.

In most other coroutines I use the generic `url`. Here I pick `writeUrl` because this method posts a new entry, so the name can say what the request is for. The local is only used inside the method, so it can't collide with anything. The declaration, the assignment, the log and the request each need the new name, and any missed reference would fail to compile. Behaviour is unchanged, so no new test is needed; a compile plus one Q&A submission is enough to check it.